Anchors of type OBDETIA-3, and its SL30 variant, do not get their length class, selected embedment length and order number from the OBDETIA-3 geometry table the way FPB_SL30_M and FP3S anchors do. Because of that, their lb, zsel and order numbers come out wrong. OBDETIA-3 anchors need the same length selection so the generated parts lists are correct.

In the length selection, the branch that queries TAB_OBDETIA3_GEO by Laststufe_kN only runs for EAnchorType.FPB_SL30_M and FP3S. OBDETIA_3 and OBDETIA_3_SL30 share that geometry. They never enter the branch, so they probably fall through to the generic TAB_LB_GEO path. I'll widen the condition to include both types. Writing a separate branch would only copy the same query and selection logic.

The parts-list test sets anchor.lb by hand to "LB", which is not a length class name. Its expected M-component product and order number need to become the "M" class and "0240.220.00005". In the classic calculation test I'll make the right anchor OBDETIA_3 and keep the left one OBDETIA-5, with load class 16 kN. Then I'll pin lb as "M"/"XL", zsel as 275/450 mm and the order numbers "0240.030.00011"/"0240.080.000XL". The left values guard the TAB_LB_GEO case where zopt sits in a gap inside a length class. The right values check that the class shows up in the order number.